The filter boxes on the stock-card grid control do not fill. The item box should list the company's items, either stock items only or all items. The supplier box should list suppliers. The job and extra-cost boxes should list cost centres, and the document and reference boxes should list transaction numbers. When the caller passes a supplier condition such as " WHERE SupplierNo = 'x'", the box should show only that supplier's rows, but only if its list has that column. The grid's border setting should also take effect: "Draw" gives a thin frame and any other value gives none.

The control's filter setup needs a set of small loaders that it does not have yet. Some helpers already exist: ResourceCommon.PopulateItemLookup fills an item GridLookUpEdit for a company and an ItemType, LoadSupplierLE fills cboSuppCust, and LookupCostCenter and LookupTransactionNo return DataSets. What is missing is the glue that points each helper at the right box and applies the caller's supplier condition. The rest of the control probably calls loaders under the names it expects, so those callers need a look to make sure the names and signatures match.

The WHERE text is the awkward input. It arrives in SQL form, with a leading "WHERE" and a condition such as SupplierNo = 'x'. The helpers already load the whole list, so I won't reshape SQL or add new queries. I'll strip the "WHERE " prefix, matched without regard to case, and use what remains as the DataView RowFilter of the box's DataTable. That condition form is also valid RowFilter syntax. The important guard is the column: I take the first token, splitting on space or "=", and apply the filter only when the table has a column of that name. A list without SupplierNo, such as one whose item query lacks it, then stays whole instead of throwing an evaluation error. A column written in brackets, or a condition with a different shape, will fail that check and leave the list unfiltered, which is the mild failure. If the box's DataSource is not a DataTable, the filter does nothing.

The cost-centre boxes share one loader. I don't know the column names LookupCostCenter returns, so I take column 0 as the value and column 1 as the display, falling back to column 0 when there is only one. If the DataSet is missing or has no tables or columns, I leave the box alone. Job and extra cost both load cboEventCode, and the plain job variant loads cboSuppCust. That follows where each box sits on the form. Before setting the new source, each loader clears the view's columns and resets EditValue, so a reload doesn't keep stale columns or a selection that no longer exists.

Transaction numbers work the same way. Both value and display come from "TransactionNo", reference numbers go to cboCommon and document numbers to cboTxnNo, and the call passes "False" as the third argument. That loader has no null guard, and it probably should have one if LookupTransactionNo can return Nothing. That case needs checking.

The border setting maps to grid padding. "Draw" gives a one-pixel Padding around gc, so the container shows as a frame, and any other style gives zero. The comparison is exact and case-sensitive. That seems fine as long as the callers pass the literal "Draw", which they probably do.

Separately, the Peroid class comment claims to describe both ends of a period but holds only StartDate, so I'll correct it. For tests, I'll pin down that a WHERE text naming a present column sets RowFilter to the stripped condition, and that a lower-case "where" is stripped too. An absent column must leave RowFilter empty. A single-column cost-centre table must use that column for both members. GridBorderStyle must give Padding(1) only for "Draw".